The JSON serialization helpers in the connector's OtherStuff area store each serialize or deserialize result in a throwaway local and then return that local on the next line. The temporaries add nothing and make these short methods harder to scan. Tidy the helpers so each one simply returns the Newtonsoft result directly. Every JSON string, every deserialized object and every setting must stay exactly as it is today.

Today DeserializeInvalidacion, SerializeInvalidacion, the deserializer for RespuestaCertificación and the serializer above SerializeInvalidacion all follow the same pattern. Each one calls JsonConvert, assigns the result to a local such as objetoRecibido, definicionJson or invalidacionJson, and returns that local. The local is never read anywhere else. I plan to return each JsonConvert call directly. This removes the variables without changing any argument. The serializers keep Formatting.Indented and the JsonSerializerSettings with NullValueHandling.Ignore and DefaultValueHandling.Ignore. I considered pulling that settings object into a shared static field, since it is duplicated in both serializers. Its contents are the same in both, but I am leaving it inline so this stays a pure readability change and the settings stay where they are used.

The comments about how Newtonsoft matches properties by name and about default values being omitted still hold, so I keep them. Behaviour is identical. A null response still produces whatever JsonConvert gives back, and the omitted defaults, such as condicion_pago 0, psv 0 and false flags, still do not appear in the output. Nothing outside these methods needs to change, because the signatures stay the same. Any existing round-trip tests should still pass unchanged. A useful test to pin this down would serialize a DefinicionInvalidacion with default-valued members and check that they are absent, then deserialize that JSON back and compare the values.